When I click a piece of equipment in the item system's equipment list and no panel has claimed the click, its tooltip opens with no buttons. There is no way to reach Authenticate, Unseal, Reforge or Stunt from there. The tooltip from that list should show the equipment's buttons.

In XEquipListHandler's click path, a registered m_itemClickHandler gets the icon and the method returns. Otherwise it calls UiUtility.ShowTooltipDialog with the item looked up by UID and the fourth argument set to false. That flag probably controls whether the tooltip's operation buttons are built, so the list shows a bare tooltip. The fix is to pass true at this call. The registered-handler path stays as it is, and I would not add a separate tooltip path in the handler.

The tooltip also needs Reforge and Stunt entries in its operate list next to Authenticate and Deseal. Tests should stop calling ShowTooltipDialog or SelectEquip directly and should press the list row instead. They should check which button texts appear: only Reforge and Stunt for an unbound helm that already has its random attributes, and none for an item in neither table. They should also check that pressing Reforge opens the reforge panel and hides the tooltip.